Right now the SMTP test stub carries its own code for launching a Python stub server and waiting for its port. A new SiteSearch test needs the same kind of stub for a fake SQL Server, so this start-and-wait logic should be shared by all such stubs instead of being copied into each one.

Today the SmtpStub constructor starts /usr/bin/python3 on stubs/smtp_server.py with the port, credentials, certificate, key and folder as arguments. It then polls localhost on that port with a TcpClient up to 100 times, sleeping 100 ms after each SocketException, and returns as soon as a connection succeeds. The SiteSearch tests need a sqlserver.py stub started the same way, and repeating that loop would mean two copies to keep in sync. So I'm moving the launch-and-poll into a static Baslat(port, script, args) on HostFixture. HostFixture already exposes Kok, so it can find the stubs folder itself.

Baslat takes the port separately from the script arguments. That matters because the SMTP script wants the port first, while the SQL stub gets the database path first and the port after it. Inside the helper the early return becomes a break so that the Process is still handed back to the caller. If the port never opens, it keeps the old behaviour and returns the process anyway, letting the tests fail on their own. Once the helper is in place, SmtpStub no longer needs System.Net.Sockets or System.Threading. The existing SMTP tests should pass unchanged, and the new SiteSearch test checks the shared path.